Player state persistence in the mechanic mod still reads and writes through the game's ScriptSettings. The rest of the mod library is moving to its own DataFile with an explicit culture. Until this state class does the same, state save and load can't follow the new API. Numeric values like the recovery timer could also be written under one locale and misread under another. Saved state should round-trip the same whatever the system culture.

Right now LoadState and SaveState take a ScriptSettings and a section name. They read and write TotalCalls, TotalRepairsDone and LastWastedBy, then hand the same file to RecoveryWait.Load and RecoveryWait.Save with the "RecoveryRemainingMinutes" and "RecoveryPeriodMinutes" keys. ModConfigBase's LoadSettings and SaveSettings now take a DataFile, a section and a CultureInfo. The calls that invoke these state methods probably share a file object with the config code, so this class has to switch to the same DataFile type to stay compatible.

I'll change both signatures to DataFile plus a CultureInfo and pass the culture straight into RecoveryWait.Load and Save. RecoveryWait probably stores fractional minutes, which is where the decimal separator matters. The integer fields keep their plain GetValue and SetValue calls, since ModConfigBase does the same for its fields. The rule that writes 0 for LastWastedBy when recovery isn't running stays as it is. I still need to check that RecoveryWait's Load and Save accept the culture argument, and update whatever calls LoadState and SaveState. A test should save a mid-recovery state under a comma-decimal culture, reload it, and confirm the remaining and period minutes match. It should also confirm LastWastedBy comes back as 0 once recovery has finished.